The exit-zone target generator works, but its locals are hard to read. Names like `tacAITarget2`, `item`, `item2`, `source`, `list`, `a`, `vector`, `vector2` and `magnitude` say nothing about what they hold, so every reader has to rebuild the logic by hand. That logic covers the merged copies, the horizontal zone radius, the action-point cut point and the single fallback target. I want these locals renamed to say what they mean, so the generator is easier to review and change safely. AI behaviour must stay exactly the same.

The generator has two parts. The enumerator builds one `tacAITarget`. If there are earlier generated targets, it makes a shallow copy of `tacAITarget` for each one, merges that earlier target into the copy, and adds the copy with the earlier target's score. Otherwise it adds `tacAITarget` alone with a score of 1. `GetExitZoneMovementData` orders the exit zones that can evacuate the actor, nearest first. For each zone it paths toward the zone's snapped position, using the zone's horizontal half-diagonal as the destination radius and a filter that keeps only points inside the box collider. It cuts the path at the actor's action points and re-paths to that cut point alone. The cut point becomes a full target if it lies inside the zone. Otherwise it becomes the one fallback, but only if no fallback is set yet. The fallback is returned only when no zone target was found.

None of that is wrong. The problem is that the locals carry generic names that hide their roles. `vector2` is really the stop point the actor can reach this turn. `a` is the zone's extents with the vertical part removed. `magnitude` is the radius passed to the path request. `tacAITarget` inside the helper is the fallback, and it shares a name with the unrelated target in the enumerator. `list` holds the in-zone targets and `source` is the ordered zones. The names should say these things directly.

I'll limit this to renaming locals and leave the control flow, conditions and calls untouched. I could also pull the repeated `((Collider)exitZone.BoxCollider).bounds` into its own local, or split the per-zone work into a helper. Either would change more than the names, and a reviewer could no longer confirm identical behaviour at a glance. The existing comments already explain the intent; they just need names that match. So I'll keep them and make the identifiers agree with them.

The main risks are name clashes and lambda capture. The new names must not shadow `targets`, `actor` or `exitZone`, and must not collide with each other within a method. In the enumerator, `tacAITarget` stays as it is, and the per-iteration copy becomes `mergedTarget`. Since that rename stays inside the loop body, each iteration still gets its own shallow copy, as the comment promises. `positionsInRadiusFilter` captures `exitZone`, which I am not renaming, so capture stays per-iteration. The reuse of the stop-point variable also matters. It is assigned from `PointAtDistanceWithoutLink`, then reassigned to its snapped value. The later `Contains` check and both `TacAITarget` constructions must still read the snapped value. Keeping one variable for both steps preserves that.

Nothing outside the class should need changes, because every renamed identifier is local. `exitZones` becomes the new name for the ordered zone query, whose type is still `IOrderedEnumerable<TacticalExitZone>`. The method signatures and return types stay the same. Still, a project-wide search for any reflection or string lookup of these names is cheap, though I expect none.

Tests should fix the behaviour so the rename can be checked against it. First, when a zone is reachable in full, only in-zone targets are returned, even if a nearer zone gave a partial stop point. Second, when no zone is reachable in full, exactly one fallback is returned: the stop point from the nearest zone whose re-path completes. Third, when earlier targets exist, each output is a separate merged copy carrying that earlier target's score, and changing one does not change the others. Fourth, with no earlier targets, the single output has a score of 1.